Stopping a poller and starting it again straight away does not work reliably. When the device's finish step is slow, as when closing a slow line, the new polling run can stop or be cleared behind the caller's back. Disposing a poller that is still polling should also stop the loop cleanly. Stop then start must give continued polling, and after dispose no further polls should happen.

StopPolling cancels the source and then spins every 100 ms until IsCompleted is true. DoPolling sets IsCompleted before it attaches OnTaskCompleted, and that continuation runs the finish path, which probably calls OnPollFinish and clears the task and cancellation source. So StopPolling returns while the finish is still pending or running. A StartPolling right after it sets up a new run, and the old finish then clears the new state and stops the new polling. DoPolling is also async void and awaits a continuation on PollingTask, the task that stands for the method itself. A task that wraps an async void method probably completes at the first await, not when the loop ends, so PollingTask may not track the loop at all. Dispose also disposes PollingTask while it may still be running, which throws.

I make DoPolling return Task so that PollingTask ends when the method returns. I attach the continuation fire-and-forget instead of awaiting it, since it can only run after the method has finished. StopPolling then waits until CancellationSource is null, the state OnTaskCompleted or OnTaskFaulted leaves behind once it has cleared the task. I still need to check that both handlers really set it to null, or the loop never exits. The wait has no timeout, and calling it from PollAndProcess still hangs. Dispose calls StopPolling before disposing. A test should use an OnPollFinish that sleeps, then pause, resume, stop and start, and check that polling continues. After Dispose, the poll count must stay the same and IsPollingStarted must be false.